The screen-refresh levels that forms use to ask each other to refresh go by different names in different places. The Recipes screen says "NoRefresh" and "RePop", the Day Steps screen says "Nothing", and the new Feeds screen expects "None". I'd like one consistent, readable set of names used everywhere, so each screen's refresh handling reads the same and new screens can follow it without guessing.

On Enter, frmRecipes switches on its integer RefreshWht property. RefreshWhat.NoRefresh does nothing. RefreshWhat.RePop repopulates the DefinedBy combo through PopulateRecipeDefinedByCombo, with PopulatingComboBox set around the call so the selection handler stays quiet. The reload branch calls LoadRecipes and ReDrawForm. The handler then resets RefreshWht to NoRefresh and brings the form to the front. frmDaySteps spells the "do nothing" level as RefreshWhat.Nothing, and the new frmFeeds documents resetting to None. The cause is naming drift in one shared enum. "RePop" also doesn't say what gets repopulated, which is the selector combos. I'm renaming the members to None and Selectors rather than keeping aliases. Duplicate names for one value would leave the drift in place, and "Nothing" is awkward in VB anyway.

The RefreshWhat enum definition has to change along with every Case and assignment that uses the old names. I still need to check every form and every caller that sets another form's RefreshWht, plus the doc comments, including the one on the property here. Because RefreshWht is an Integer and callers may store raw numbers, the numeric values must not move. frmFeeds already relies on 2 meaning redraw and 3 meaning reload. A test should pin down that each level still triggers the same work on Enter, that Selectors repopulates the combo without firing its change handler, and that RefreshWht ends up as None afterwards.